SaveEconomicMember_DiadocData stores the Diadoc box id and the FNS participant id on a contact, but it always hands back null, even when the save succeeds. Callers cannot get the saved contact back. On success it should return the contact as it is in the session. On failure it should return null and put the reason in error.

Today SaveEconomicMember_DiadocData sets em.id_Diadoc and em.id_FnsParticipant and commits the transaction. It then passes item to home.GetContactInSession, but item is never assigned. So the call always sees null, and the summary even tells callers to read error instead. That was tolerable while nobody used the return value. It stops working now, because the new Diadoc lookup by INN, TryToGetDiadocClientInfo, returns whatever this method returns. A successful lookup would then give the caller null in place of the contragent.

The smallest fix is to set item to em right after t.Commit(). Then the success path returns the session contact, and a failure caught before or during the commit leaves item null with error filled in. I am not changing the method's signature or its callers' contract. I am only making the summary match the new behaviour. A test should pin two things. First, a successful save returns a contact whose id_Diadoc and id_FnsParticipant hold the given values. Second, a failing commit returns null with a non-empty error.